When the terminal lever is flipped, the step that waits for the lever animation to actually start does not behave properly. The check only ever looks at the state from the moment playback was requested. The wait should track the live animator state, so the button materials swap, and the scene change after them, happen once the animation is really under way.

Right now FlipLeverAnimations calls animator.Play on terminalAnimation from normalized time 0. It then grabs AnimatorStateInfo once and hands a WaitUntil a lambda that reads that captured value. AnimatorStateInfo is a struct, so the lambda keeps checking a frozen copy. If that copy had normalizedTime of 0 and named the terminal state, the condition can never turn true and the coroutine hangs before redButton and greenButton get their new materials. If it happened to be true at capture, the wait proves nothing.

The fix is to call GetCurrentAnimatorStateInfo(0) inside the lambda on every evaluation. Hoisting the lookup outside cannot work for a value type, and I will also rewrite the snapshot comment to match. The condition itself stays as it is: progress past 0, or the layer having left terminalAnimation, which covers a very short clip. A test should check that the materials change once the animator advances, and not before.